When a condition panel (points, survive or eliminate) is opened in the condition editor, it sometimes shows unit information for the wrong side, or stale data from the last time it was open. This happens because the panel builds its unit list as soon as it appears. Each panel should show the correct side's units, and the right event, from the moment it opens.

Right now OpenPanel activates the chosen panel's GameObject first and only afterwards calls SetSide and SetNumEvent on it. The panel's OnEnable probably counts or lists the units of its current side. So at activation it still holds whatever side and event index it had before, possibly defaults or the previous event's values. The count or list is built from stale state, and setting the side afterwards probably does not rebuild it. The fix is to move SetActive(true) after SetSide and SetNumEvent in all three branches: POINTS, SURVIVE and ELIMINATE. LoadCondition stays after activation, since it fills the panel's UI from the saved conditions.

An alternative would be to have SetSide refresh the unit data itself. Reordering the calls is smaller and keeps OnEnable as the single place that builds the data. I'll add a short doc comment so nobody swaps the order back. A few things still need a check: that SetSide and SetNumEvent work while the object is inactive, and that no other caller activates these panels in the old order. A test should open a panel for one side, then for the other side, and confirm the unit count matches the second side.